The single-player dungeon screen is not usable yet. Opened for a chapter entry, it should list that entry's chapters from the server's reply and the stages of the selected chapter. Tapping a stage's enter button should send the enter request (message 1001). Today the chapter list does not drive the stage list, and a button inside a list row does not reach its row.

The screen breaks in three places. The editor tool that wires prefab clicks always targets the prefab's own script, so a stage row's 进入按钮 sends to SingledCopySceneView instead of its SingledChapterClipItem. Each SingledChapterItem's 选中按钮 is never hooked to OnChapterSelected, so picking a chapter probably never fills 副本列表. And the base view does not set mReadyShowing after initialising, which probably keeps the screen from coming up. I'll make the tool pick the nearest script at or above the clicked object that has the named method, falling back to the prefab's script. That beats hand-wiring each row type. I'll also let a grouped entry give its new group a component, so a widget's parent can carry a widget.

The test logs a level-30 player in and answers message 1000 with one chapter, 11, under entry 1. It then opens the screen with 章节入口ID = 1 and runs a few frames. It should pin down one chapter row whose 章节ID is 11, two stages named 城外密林 and 密林深处 in that order, and exactly one message sent, 1001, when the second stage's enter button is tapped.